Callers that need a one-value transaction search, such as by ID, by parent, or the bills, payments, credits and holds hanging off a transaction, still have to pass four values to DBFindV2. For any such type without its own branch, DBFindV2 throws "Unhandled Multiple Parameter Database Query". It should also answer these one-value searches, so callers do not need a separate entry point or dummy arguments.

Today DBFindV2 requires all four Value parameters. Each branch stages its criteria on the shared Globals.GlobalSettings.Database object and then calls DBSelectQuery. The Case Else throws, and if ClearRecords was True the collection has already been emptied by that point. The one-value search types, such as TransactionByID, ChildTransactions and the various bill, bond and PO lookups, are being handled in a new DBFindSingle in another part of this partial class. DBFindSingle returns a Boolean and is False for a type it does not know either. I will make Value2 to Value4 optional, defaulting to Nothing, so a one-value call compiles cleanly. Case Else will delegate to DBFindSingle and throw the same exception only when DBFindSingle returns False.

I prefer this to adding a Case for every single-value type inside DBFindV2. That Select is already very long, and one fallthrough keeps the single-value mapping in one place. Existing four-argument callers are unaffected. I will update the comment above Case Else so it still warns that records may already be cleared before the throw. Tests should check three things: a single-value type such as TransactionByID returns the expected rows when called with one value; an existing multi-value branch behaves as before; and a truly unknown type still raises the exception with the existing message.